When a car advisor record for country CL is sent a second time, its customer event id should still carry a single "CL" prefix, like "CLE1", and never grow to "CLCLE1". Nothing currently pins this down, so a regression in the resend path could quietly corrupt stored ids and what goes to the remote service. Resending the same record should leave the stored id in the same form as after the first send.

The existing test inserts two detail rows, one CL (VIN1, event E1) and one CO (VIN9, event E9). It runs pcaradvisoruno once for CL/7/VIN1 and checks "Enviado Satisfactoriamente". It then checks that the row reads "0|CLE1", that the response holds "status":"OK", and that the envelope contains Ana's first name. Later the CO flow runs, and the request log is checked: requests[0] is the /car/deliveries call with basic auth and requests[1] is the /co/upload call with token TK. The country prefix is applied to the stored event id, so the risk is that a second send puts "CL" in front of an id that already has it. I plan to cover this with a test only. Whether the production code already guards against a doubled prefix still needs a look. If it does not, the new assertion will fail and point straight at it.

I'll call pcaradvisoruno a second time with the same arguments, reusing msg, right after the first success assertion. The existing "0|CLE1" check then runs after both sends, and that pins the single prefix. The second send is probably another request to the mock server. It lands in the log before the CO upload, so the upload moves from requests[1] to requests[2]. requests[0] is still the first deliveries call, so that assertion stays as it is. The status and first-name checks now read whatever the second send stored, which should still hold.